The managed chart wrappers call into the native module through short, meaningless entry-point names such as dwo, dwp, del and nly. One name can stand for several unrelated operations, so readers cannot tell what a call like SetNYCRotation or EnableUtmGrid actually does. The calls should use descriptive names that match what each one does, with no change in behavior.

In this file, SetNYCRotation and EnableUtmGrid both call Module1.dwo, and EnableLonLatGrid calls Module1.dwp. Both names are heavily overloaded. dwo also serves transparency, palette type, colour count, land colour and value, and flag initialisation. dwp serves height, land-above and delete colour. So the call site gives no clue which native operation runs, and overload resolution on argument types is the only thing telling them apart. I will give each native entry a name that matches its caller: SetNYCRotation, EnableUtmGrid and EnableLonLatGrid here.

The same renaming has to reach every caller across the wrappers. Examples are del becoming Delete, nly CreateLayer, nch CreateChart, and the palette, rectangle, mesh and flag helpers. The Module1 declarations themselves also need renaming, or nothing builds. Arguments and casts stay the same, including the (!bEnable) ? 0 : 1 conversion, so behavior should not change. A test should check that toggling the UTM and lon/lat grids and setting rotation still reach the same native fields as before.